When several library songs are checked and dropped together onto a row of a set list shown in descending manual order, they do not land as one block before that row in the order they were checked. A multi-song drop should behave like a single-song drop.

When the drop target is a valid row and the group is sorted manually, the current code mirrors the row index for descending order (Songs.Count - idx), then passes it to AddSong. The mirroring overwrites idx itself. That works for one song. For a multi-select drop, idx is probably reused for each checked song. The second song then sees an already-mirrored value, which is checked against the bounds and mirrored again. The songs scatter instead of forming a block. The fix is to keep idx as the untouched drop row and compute a separate insertIndex for the mirrored position. Adjusting idx back after each song would be a more fragile alternative.

The bounds test on idx stays the same. Songs.Count grows with each AddSong, and it still needs a look whether that growth keeps the songs in checked order. A test should check a descending manual set list: drop two checked songs on a middle row and assert the full resulting title order.